The pack-level-group stock-up processor has no way to hand out line ids for the stock-up lines it builds from a shipping order line. It needs ids that are unique per order line and follow one another, so that several stock-up lines split from one order line do not collide.

The processor already keeps a lineIdMap, but nothing in this class turns it into the next id for a given order line. Each stock-up line built from an order line needs its own id. That id should also show which order line it came from. So I derive it from the order line id times 10000 and count up from there. The map is keyed by "|order|line|" because the same line number can appear on different orders. The pipes keep the order id and line id from running together when they are joined.

The sibling processor in the parent namespace needs the same helper, so I mirror it there unchanged. I keep it a private method here rather than sharing it, since each processor owns its own lineIdMap. A missing key leaves lineId at 0, and I treat that as "start at orderLineId * 10000", so the first id is that base plus one. An order line id of 0 would give a base of 0, which probably never occurs but is worth a glance. The scheme silently overlaps with the next line's range once one order line goes past 10000 stock-up lines.

A test should pin down three things. First, repeated calls for the same order and line give base+1, then base+2. Second, a different line or order starts its own sequence. Third, the same line number on two orders does not share a counter.